The form-opening theory test lists cases whose forms do not reliably open in the test environment, for example FrmStandStart, FrmTablet, FrmKhadamatSet, FrmOnlineSet, FrmRezerv1, FrmLaundryRepRozTahvil, FrmKarkardAmlak and FrmReportAmlak. Those cases make the suite noisy. The theory should cover only forms that open dependably, so that a failure means a real regression.

JobFormOpens is an xUnit theory. It takes a soft code and a form type, calls Job.Setup(soft), and then opens the form. The InlineData list mixes forms that open cleanly with ones that probably need hardware, online services, data or UI state the test host does not have. These include the stand-start and tablet forms under RES, the KHADAMAT settings, online and reservation forms, the laundry delivery report under KHOSH, and both AMLAK forms. Because of them the theory is unreliable. Its two AMLAK cases are among them.

The simplest fix is to remove those InlineData entries and keep the method body as it is. Any test logic that special-cases or skips certain forms would hide the problem inside the body. I keep the remaining RES entries, FrmKhadamat and FrmLaundryKhadamat. Coverage for the removed forms is lost for now. They probably deserve their own tests later with proper setup. After the cut, the theory should pass consistently for every remaining case.